Report column definitions spell horizontal alignment in several different ways. Depending on the report, the same alignment appears as eLeft, MidLeft, workingcol_Left, eRight, MidRight or HA_RIGHT. This makes it hard to tell whether two reports really align a column the same way, and hard to search for every place that uses a given alignment. Every report, including the PIER payroll report, should use one plain name each for left, centre and right alignment. No printed or on-screen report should change how it looks as a result.

The PIER report's column setup adds thirteen columns, IDs 0 through 12, with a running order counter `i` that increments once per column. Employee name is a text column aligned left in both header and cell. The money columns all share `grossPayWid` and use a centred header with a right-aligned cell. The two integer count columns for pay cheques and pay periods use their own widths but the same centred header and right-aligned cell. Notes is the one text column centred in both places. Today all of these use the `eLeft`, `eCenter` and `eRight` members of `HAlign`.

The trouble is not in this file on its own but in how `HAlign` is used across the reports. Other reports reach the same alignments through `MidLeft`/`MidRight`, `workingcol_Left` or `HA_RIGHT`. A reader cannot tell whether these are true aliases or carry some extra meaning, such as vertical placement. I want every call site on one vocabulary, `Left`, `Center` and `Right`, so the intent is obvious and a search finds every use.

I could keep the old members as aliases and only steer new code toward the plain names. But that leaves the mixture in place, which is the actual complaint. Instead I am rewriting each call site, this one included, to the plain names. Whether the legacy members are then deleted from the enum or kept for a while still needs a decision. Either way, no report constructor should depend on them afterwards. In this file the edit is mechanical: each `eX` becomes the matching plain member. Column IDs, order, widths, headers, visibility flags and property names such as "GrossPay", "ExpectedCPPQPPByEarning" and "Notes" all stay as they are.

The real risk is equivalence. I need to look at the enum's underlying values, and at how the renderer interprets them, before treating `eCenter` and `Center` as the same thing. The same check applies to `MidLeft` against `Left` and to `HA_RIGHT` against `Right` in the other reports. If any of these had a distinct numeric value that the layout code handles differently, for example a vertical middle, the rename would quietly shift text. It is also worth checking whether alignments are stored anywhere, such as saved custom report layouts, by name or by number. A persisted old name or value has to keep resolving.

The same substitution has to go through every report that builds columns: the forecast customer/product analysis columns, the account reconciliation transaction report, the project budget-by-period report with its dynamic period columns, and the rest of the reports that construct `TextColumnInfo`, `DoubleColumnInfo`, `IntegerColumnInfo`, `DateColumnInfo` or `SimplyReportColumn` with an alignment. A project-wide search for each legacy member name should come up empty once I am done. If the old members are removed, the compiler will also catch any I miss.

A test should pin down that the PIER columns keep their alignments:
- column 0 is left/left
- columns 1 through 11 are a centred header with a right-aligned cell
- column 12 is centre/centre

More broadly, a test over `HAlign` should assert that each plain member has the value the renderer expects. If the aliases survive for a transition, it should also assert that each alias equals its plain counterpart, so that a rendered report comes out identical before and after.